Nothing checks when a Projektleiter built from a data row counts as selected. It should be selected only when the row has an IsSelected column holding true. Rows without that column, or with false, must stay unselected so selection state doesn't silently break.

clsProjektleiter is built from a DataRow and exposes IsSelected. Other tests in this class already pin down how rows map to objects, such as the ResourceName and wert checks just above. Nothing yet covers the selection flag. The constructor probably reads IsSelected only when the row has that column. That still needs a look, but I don't plan to touch the production code. A regression could go two ways: the constructor could throw when the column is missing, or it could default to true. Either would quietly change which Projektleiter show as selected. So I'm adding a test, not a code change.

The test builds a DataTable with ID, Vorname and Nachname. It constructs a Projektleiter from a row before IsSelected exists and asserts false. Then it adds a bool IsSelected column to the same table and checks that a row with true gives true and a row with false gives false. The first object is built before the column is added, so the DBNull case on that older row is not covered here.